Searching the shared folder has three faults. Hidden files and files inside hidden folders turn up in results, although they should stay private. A search that runs while the share is being rescanned can return a partial list. If the shared folder cannot be read, rescanning stops for good. Separately, when many peers answer a file query at the same moment, the collected results can lose entries or mix up their fields. Searches should skip hidden entries, always see a complete list, keep rescanning through read errors, and keep every peer answer intact.

The search test currently builds a share of three files and checks that "song" matches "My SONG.mp3" at 4/7. It never sees a hidden entry, never searches during a rescan, and never gives the search an unreadable folder. The peer-answer test only feeds single answers through EnforceHaveFiles on the calling thread. So the faults in the task have no test covering them, and these tests are where they need to be pinned down.

My guess at the causes is as follows. UpdateFiles probably clears the shared file list and refills it in place, so a SearchFile that runs during that window sees only part of the list. A read failure probably raises an exception on the filesUpdateTime thread and ends it. The list behind GetFilesInfo is probably filled from several receive threads without a lock, which loses entries and mixes fields. For the rescan, I would build the new list to one side and swap it in once it is complete. A lock held for the whole scan would also work, but searches would then wait on a slow disk. For the update thread, it should catch the failure and carry on rather than ending the loop. All of this still needs checking against the search class itself.

For hidden files I rely on Mono treating a leading dot as hidden. I add ".song.mp3" and ".box/song.mp3" to the share. The "song" search must still return exactly one result at 4/7, which covers both a hidden file and a file under a hidden folder. For the rescan race, I add 200 "tune" files so that a scan takes long enough to overlap with searches. I set UpdateTimes to 0, start UpdateFiles on a background thread, and run 50 searches for "tune" while it works. Each must return exactly 200. The cleanup must set isExit, abort filesUpdateTime and call fileExit, so that no threads stay behind. For the unreadable share, I point a fresh Search at the folder name with "-missing" appended. After 500 ms its filesUpdateTime must still be alive.

For the concurrent answers, I reset the list with InitFilesInfoList. Then I send 20 "HaveFiles" datagrams of 200 entries each, all at once from a UdpClient, to 127.0.0.1 on port 6199, so each one is parsed on its own thread. The test polls for up to ten seconds for 4000 entries, then waits another 200 ms before asserting exactly 4000. That extra wait is meant to catch duplicates as well as losses.

To catch mixed-up fields, every entry's msg must start with its file name minus the leading "x\" followed by a space. An entry whose message came from another entry fails that check. The UI test harness also turns on CheckForIllegalCrossThreadCalls, so any control touched from a worker thread shows up as an error during these runs.